The military-info dispatch still matches replies on the bare numbers 1001 and 1000. The response handlers pass the same codes as hex literals like 0x3e9. Nothing ties these together, so a code renumbered in one place silently breaks routing. Subcodes and return codes should be referred to by name across the client.

Right now the switch on subCode in this manager routes case 1001 to OnGetUserUnitsInfoCallback, which gets the list copied into an array. Case 1000 goes to OnUpdateUserUnitsInfoCallback with only the result code. Comments are the only thing linking those numbers to GetUserUnitsInfoResponseHandler, which passes 0x3e9 and a return code of 6. I want the switch and the handlers to read from the same named CityBuilderMessageCode values, GetUnitsInfo and UpdateUserUnitsInfo, cast to int for the case labels. The explanatory comments about what 1001 means then become redundant, so I trim them to the behavior that still matters.

Handler constructors need the same treatment: the units-info and update-profile handlers take the message code and a ClientReturnCode member, cast to short, and need a using for Network.Common. The enum values have to equal the old literals exactly, or dispatch changes. A test should assert that GetUnitsInfo is 1001 and UpdateUserUnitsInfo is 1000, and that each case still invokes the right callback.